Some admin screens load scripts, stylesheets or images whose relative paths do not resolve to real files. The main admin frame, the column list, the info index and the template editor are affected. The result is broken styling, missing icons or failing JavaScript that nobody notices. I want a test that opens these screens and confirms that every referenced .js, .css and .gif file they pull in actually comes back with status OK, so that a broken path is caught as soon as it appears.

The existing RuleTests drive the site through a signed-in browser helper with Post, Get, Status and Url. They check behaviour such as sign-in, and nothing checks that the static assets an admin page references exist. Relative paths in nested admin folders like /admin/Info/ are easy to get wrong, and a wrong path only shows as a quiet 404. So I want to fetch each page, pull every src or href ending in js, css or gif, and request each one. I resolve each reference against the page's own URL with new Uri(new Uri(page), ref), which handles paths relative to the page's folder. I skip values containing a colon, so absolute and scheme URLs are left out.

The pages should have real content. I create a column with a child column so that ColumnShow renders a tree with its icons. I add a css template so that TemplateModify has a file to open. I assert the match list is non-empty, which guards against the regex silently matching nothing. I compare a tuple of the match text and the status, so a failure names the offending reference and not just a bare status code. This needs System.Net for HttpStatusCode and System.Text.RegularExpressions. Whether the affected pages then pass depends on their markup, which still needs a look.